The coupon image converter in EasyPay picks a picture for each coupon, but its local names (picUrl, picUrl1, picUrl2, picUrl3, cmodel) say nothing about which image is which. To know what a picked-up Double11 coupon shows, a reader has to match the numbered variables against the file paths by hand. That is easy to get wrong when someone adds an activity type or swaps an image. Please give these values names that state what each image means, so the mapping reads clearly. No image chosen for any coupon state should change.

Today Convert declares four pack URIs as picUrl through picUrl3. It returns picUrl for null, for anything that is not a CouponsBaseModel, and for a coupon whose IsPickedUp is false. For picked-up coupons it switches on ActivityType. Ordinary and the default branch return picUrl1. Double11 falls through to Double12 and both return picUrl2. AnniversaryCelebration returns picUrl3. The logic is fine. The problem is only that the numbered names hide meaning, and the comment explaining the fallbacks has to repeat them.

I'll rename by role. picUrl becomes pickupButtonUrl, since it is the "领取" button image shown when nothing has been picked up yet. picUrl1 becomes pickedUpUrl, picUrl2 becomes double12PickedUpUrl, and picUrl3 becomes anniversaryPickedUpUrl. The pattern variable cmodel becomes coupon. I'll also consider moving the strings into static fields or a dictionary keyed by ActivityEnum, since the locals are assigned again on every call. But that changes structure and is a separate decision. This task is about readability, so I keep the locals and the switch exactly as they are, fallthrough included. The two comments get the new names so they stay accurate. I'll keep the name double12PickedUpUrl even though Double11 shares it, and let the comment explain why.

Edge cases to keep intact: a null value, a non-coupon value, an unpicked coupon of any activity, and an activity type not in the switch. Each must still land on the same URI. The names are all local, so no other code has to change.

A test should pin the URI returned for each case: null, an unrelated object, an unpicked coupon, and picked-up coupons for Ordinary, Double11, Double12, AnniversaryCelebration, and an unlisted value if one exists. It should check each result against the literal path string. Then any future mix-up of the renamed variables would fail the test.